Palette search can return fewer good matches than it should. When a close colour in a formula book or paint line has no usable formula, it still seems to take one of the three result slots, so a slightly farther colour that does have a formula gets dropped. Every candidate from each searched collection should reach the formula filter untrimmed, so that the three results offered are the closest colours that can actually be mixed.

The search loop goes through colorCollectionItems, logs each database, and adds whatever GetPaletteSearchResultsForColorCollectionItem returns to results. The comment after the loop already states the intent: nothing is trimmed before filtering, so a close colour without a formula does not use up one of the 3 slots. The per-collection method probably cuts its output down before it returns, which is why an unmixable colour can push out a mixable one. Its switch also ends by logging and throwing an ApplicationException for a database type it does not handle.

I want a variant that gives back every candidate for the two database types that matter here. For EDatabaseType.FormulaBook it loads the book's colour items through the formula book DAO and passes the fandeck results from GetFandeckResultsForAFormulaBook to FindMatchingFormulaBookEntriesForFandeckResults. For EDatabaseType.PaintLine it fetches the colour items for colorCollection.CollectionName and runs ComparePaintLineColorsToMeasurement. I still need to check that these helpers do not trim anything themselves. I am adding this beside the existing method rather than editing it, because other callers may depend on its current output. Any other type falls through to the existing method, so the unsupported-type error still fires there.

The call in the loop is the only other change. A test should build a collection where the nearest colour has no formula and several slightly farther colours do, and check that all three returned results have formulas. It should cover both a formula book and a paint line, and confirm that an unsupported database type still throws.